Some names no longer match what they mean. A progress property called "Percentage" actually returns a fraction from 0 to 1. The cleanup action and its scan parameter talk about "encrypted" files, but they apply to per-file archive extensions in general. The names should describe what the values really are, so readers stop misreading progress as 0..100 and stop assuming cleanup is limited to encrypted output.

RunProgress.OperationsPercentage clamps CompletedOperations / TotalOperations to 0..1, and its doc comment already calls it a fraction. The view model assigns it straight to ProgressFraction, which works, but the name invites someone to multiply or divide by 100 by mistake. I'll rename the property to OperationsFraction and update the one call site in UpdateProgress. Any other consumers need a search. The behaviour stays the same, including returning 0 when TotalOperations is zero or negative.

The cleanup command filters targets on UsesEncryptedExtension, and PlainDuplicateCleanup.ScanAsync takes an encryptedFileExtension parameter. What the logic really depends on is that the target writes one file per source with an archive extension. So I'll filter on UsesPerFileExtension, which has to exist on the target model. I'll rename the local to perFileTargets and the parameter to archiveExtension. The leading-dot normalisation doesn't change. Whether UsesPerFileExtension selects the same targets as before, or more, needs checking on the model. The log key Log_CleanupNoEncTargets keeps its name. While I'm here, I'll make two small tidy-ups: FileAttributes.None instead of 0, and dropping a redundant cast in MemorySecretStore. A test should check that the progress fraction stays within 0..1 and that the cleanup target selection is correct.